The BOM Excel export code no longer builds against the newer NPOI library the project is moving to. The old style constants it uses for cell borders, horizontal and vertical alignment, bold fonts and the sky-blue fill are gone or renamed in that version. The whole Excel output layer needs to compile against the new NPOI again. Every sheet it generates should look exactly as it does today: thin borders on all four sides, text centred both ways, wrapping where it wraps now, and the same values in the same cells.

Each export routine in this file builds its cell styles by hand. It creates an ICellStyle from the sheet's workbook and sets BorderBottom, BorderLeft, BorderRight and BorderTop to NPOI.SS.UserModel.CellBorderType.THIN. It sets Alignment and VerticalAlignment to the upper-case CENTER members. In some cases it also sets WrapText and attaches a font. Some of these use fully qualified names and some rely on the using directives. The big method near the middle of the file builds two such styles, style and style2. It then fills rows cell by cell, and in two places it ends by taking the cell at index 8, applying style2 and writing an empty string.

The problem is the library, not the logic. The newer NPOI uses the enum BorderStyle instead of CellBorderType, and its enum members are Pascal-cased: Thin and Center. The same upgrade affects FontBoldWeight.Bold and HSSFColor.SkyBlue.Index in the sibling Excel classes. None of the old names resolve any more, so the project stops compiling at every style setup.

I will map each constant one-for-one: CellBorderType.THIN to BorderStyle.Thin, HorizontalAlignment.CENTER to HorizontalAlignment.Center, and VerticalAlignment.CENTER to VerticalAlignment.Center. Each reference keeps its current qualification, full or short. I considered pulling the repeated border-and-centre setup into a shared helper, since this block appears several times here and in the neighbouring classes. That would mix a refactor into a library bump and make it harder to check that output is unchanged. A straight rename keeps the visual result identical, which is the real requirement. Everything else stays as it is: WrapText = true, the font code, the values written, and which style goes on which cell.

One non-enum edit is in this file. In the two places that style column 8, the local is called cell10. The compiler probably rejects that name because another local with the same name conflicts in an overlapping or enclosing scope of that method. I still need to confirm the exact clash. I will rename both to cell010. Behaviour is unchanged: column 8 still gets style2 and an empty string.

The same mapping has to be applied across the other Excel classes. Those include bold fonts, the SKY_BLUE fill index, and a using directive for a namespace that probably no longer resolves. Other files I have not touched yet may still carry old names, so I need a project-wide search for CellBorderType, upper-case CENTER and THIN, BOLD, and the SKY_BLUE index. The build is the first check. One edge case to watch: where the file relies on short names like BorderStyle or HorizontalAlignment, they must resolve to the NPOI.SS.UserModel types and not to an unrelated type with the same name brought in by another using directive.

A test should generate each kind of sheet from a small fixture and read the result back. It should assert that styled cells report BorderStyle.Thin on all four borders, Center for both alignments, and WrapText true where it is set now. It should also assert that the cell at column 8 in the rows this method fills carries style2 with an empty value. Comparing these against a sheet produced before the upgrade would pin down that the output is unchanged.